The level and explosion-death checks in the run tests prove too little. The level test only requires more than 50 nodes. It never checks that most node places are actually filled, or that the scalable rock fills many of them at a sensible scale. The explosion death test only checks that the death happens. It never shows that the laser's explosion visibly throws a node's mesh about. The test prefabs also give rock meshes no vertices, so a jitter or explosion has nothing to move. These tests should pin both behaviours down so that regressions in placement or in the explosion effect get caught.

In the level test, `Nodes().Length > 50` is an arbitrary floor. It would pass even if most places came out empty or the scalable rock were never chosen. I'll tie the count to the level itself. I sum, over `Game.grid.SqrGrid`, the `UnspawnedNodes` whose size reaches `GameSettings.NodeMinSize`. Then I require spawned nodes to exceed nine tenths of that, so a few misses are tolerated. I also require more than half to be scalable, and every scalable node's `localScale.x` to fall between 9.9 and 108.9. For this to hold, the test pool's scalable rock has to be built at size 10 rather than 1, matching its `minScalableSize` of 10. I still need to check exactly how the placer derives the scale from size, so that the range is right. The failure message carries both counts so a miss is readable.

In the explosion case, the node with a spline is moved above the runner and `RandomLaserEvent` fires, but nothing observes the mesh. I'll keep a reference to that ledge. Once the runner surfaces, I take the mesh of its child `VertexJitter`. After the laser event, I wait up to 30 for any vertex whose magnitude differs from 1 by more than 0.5.

That only works if the mesh has vertices of known length. So the node base in the prefabs should assign a shared placeholder rock mesh of unit vectors: right, up, left, down and back. The jitter alone moves vertices by about 0.005, so the 0.5 threshold separates explosion from jitter. Because the mesh is shared, the jitter probably works on its own copy via `.mesh`. I should confirm that, so tests don't leak vertex changes between nodes. The comment on the level test gets reworded to say the seed fills its places.